Batched background tiles in WorldBackground land in the wrong place whenever the WorldBackground object is not at the world origin. Each tile's matrix relative to its chunk is built from its world position. The batched tiles should line up with where the tiles actually sit, wherever the background object is placed.

When WorldBackground fills chunkBatcher.batchedSprites, it makes a tk2dBatchedSprite for each tile. It copies the collection and spriteId, then sets relativeMatrix from tmp.transform.position. The comment claims this lines up because the tile is parented to this object and not to the chunk. That only holds while this object sits at the world origin. The batcher treats relativeMatrix as relative to the chunk, so a world position counts this object's own offset twice. Moving the background then shifts every batched tile.

I'll use tmp.transform.localPosition instead, and rewrite the comment to say why: the tile's offset under this object equals its offset within the chunk. That is only true if the chunks are placed where this object is. I need to check how the chunk transforms are positioned, and also that tiles are direct children, not nested deeper. Rotation and scale are still identity, so the tile's local rotation or scale is ignored, the same as today. A test should place the background at a non-zero position and check that the batched sprites match the original tile positions.